The API v2 client info and its FedRAMP variant each hard-code the same default client ID and client secret placeholders, plus the "Msi"/"Exe" installation tags used in the user agent. Editing these means changing every copy by hand, and the copies can drift. These values should be defined once and shared, with no change in behavior.

Right now NorvaViaClientInfo builds UserAgent with an inline ternary that picks "Msi" for a per-machine install and "Exe" for a per-user one. Its Create method starts from the literal "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET" before reading the "api/v2" config section. NorvaViaFedRampClientInfo repeats the same literals. The duplication is the whole problem. I move these four values into a shared Constants class, as ClientId, ClientSecret, PerMachineInstallation and PerUserInstallation, and point both classes at it, instead of having one class reference the other's fields.

The format string, the argument order and the config override logic stay as they are. A config value that is present and non-empty still replaces the default. I still need to confirm that Constants exists, or create it, in a namespace both files can reach. I also need to check for any other copies of these literals elsewhere in the project. A test should pin down the exact UserAgent suffix for each installation type, and that Create falls back to the defaults when the config keys are missing.